Several navigation requests that the shell should handle do nothing today. Opening a feature that lives in an on-demand module, such as track playback or the other app settings, only records which module is current: the module is never built, so its views never appear. Features that ask for the device picker get no dialog at all. Also, leaving map full screen restores the wrong toolbar item, the add/remove POI button, instead of resetting the map's full-screen button. The shell should load on-demand modules when asked, show the device picker, and restore the correct toolbar state.

Right now the shell subscribes to `LoadModuleEvent` with only `OnRefreshLayout`, which stores the name in `_currentModule` and adjusts the layout. Nothing asks Prism to build the module, so anything registered as OnDemand, such as TrackModule and OtherAppSettingModule, stays unloaded. The same event should also trigger the load. I'd rather add a separate `OnLoadModule` subscriber than put the call inside `OnRefreshLayout`. Each handler then keeps one job. I'll subscribe it before `OnRefreshLayout`, which probably means the module gets a chance to register its views before the layout reacts, though I should confirm the publish order Prism actually uses.

`OnLoadModule` gets `IModuleManager` through `ServiceLocator.Current`, because the shell already resolves services that way, and calls `LoadModule(moduleName)`. That needs the `Prism.Modularity` import. Two edge cases matter. If the module is already running, Prism's `LoadModule` should leave it alone, so repeated navigation is cheap. If the name is one that no module exports, such as a name that only drives the layout, I don't want the app to crash. I'll catch `InvalidOperationException` and log it with `CommonHelper.LogDebug`. I still need to check which exception type Prism throws for an unknown module name, and whether it derives from `InvalidOperationException`. If it doesn't, the catch won't cover that case.

For the device picker, `ShowSelectDeviceEvent` carries a `ShowSelectDeviceEventParam`, but nothing in the shell listens for it. I'll subscribe on the UI thread with the subscriber reference kept alive, matching the `ShowSecondScreenWindowEvent` subscription, since the dialog must be created on the dispatcher. The handler builds a `SelectDeviceViewModel` from the request fields: check support, channels, selecting both device and channel, the default device, online-only, device-type filter, channels-only, task level and specific device types. It wires `p.Callback` to `SelectDeviceCallback` and `p.CallbackEx` to `SelectLevelCallback`, then opens a `SelectDeviceView` through the existing `ShowDialog` helper. Centralising this in the shell means each module only publishes the request and receives the checked nodes when the user confirms. This needs the Controls and Controls.UserControls imports.

The full-screen exit path has a separate bug. In the `_hasMapFullScreen` branch, the shell publishes `ChangeToolBarEvent` with `ModuleFlags.AddRemovePoi` and `Show = true`, which re-shows an unrelated item. The intent is to return the map's full-screen toolbar item to its normal state. That item is identified by `ToolBarMenu.FullScreen`, not a `ModuleFlags` value, so I'll publish that id and fix the comment to match. I need to check that the toolbar's `ChangeToolBarEvent` handler accepts `ToolBarMenu` ids in `MenuItemIds`. If it only understands `ModuleFlags`, it would silently ignore the new value.

Other files touch related wiring: a view model now publishes `RecordInitEvents` once talkback setup finishes, and announcement status is carried through. Those are independent of the shell logic here. I'll still check that the other subscriptions in this method don't conflict with the new ones.

Tests should cover these cases:
- Publishing `LoadModuleEvent` with "TrackModule" results in the module being initialized exactly once, even after a second publish.
- Publishing an unknown name logs and does not throw.
- `OnRefreshLayout` still updates `_currentModule`.
- Publishing `ShowSelectDeviceEvent` opens the picker with every parameter passed through, and confirming invokes the supplied callbacks with the checked nodes.
- Exiting map full screen publishes `ChangeToolBarEvent` with the `ToolBarMenu.FullScreen` id and `Show` set to true, and no longer sends `AddRemovePoi`.